Several test classes each carry their own helper for building placed, sized UI objects, plus their own tap helper. The copies have drifted apart in signature, defaults and order of steps. I want one shared way to build and tap UI in every engine test.

Right now each test class keeps its own private `Ui<T>`. Two add the component before parenting. Two constrain `T` to `Graphic`, and one of those defaults `size` to 80. Two require x and y. Another falls back through `GetComponent<T>() ?? AddComponent<T>()`. Only the daily-bonus copy special-cases `RectTransform`, so it can return the transform itself instead of adding a second one. Most classes also carry an identical one-line `Tap`, while others call `EngineHost.Tap(x.gameObject)` directly. The gate prefab is built twice as well.

I'll put the daily-bonus form into `EngineTest` as `internal static`. It parents first, so a prefab's scripts get no messages, and its default size is 100. I'll add `Tap` beside it. Then the copies and the direct calls go away, and the more-games tests reuse `PanelTests.RegisterGate`.

Some panel callers omit `size` and used to get 80, so their hit areas probably need a look. The existing tap and layout assertions are what should keep passing.